Firmware-based parameter visibility only works on machines whose culture uses a comma as the decimal separator. Under cultures such as en-US, a rule like "gte1.5" is misread, so parameters are shown or hidden wrongly. Version thresholds should parse the same way in every culture.

The visibility check turns dots in the firmware visibility string into commas and then runs double.Parse under the current culture. The comment admits the limitation: "gte1,5" parses as 1.5 only where the comma is the decimal separator. Where the dot is the separator, double.Parse probably treats the comma as a group separator, so "1,5" reads as 15 and the comparison against the firmware version is wrong. The dot-to-comma replacement also runs twice, and the second call does nothing.

I'm keeping the dot-to-comma step so strings written either way become the same form. I'm replacing the duplicate call with one that turns commas into CurrentCulture.NumberFormat.NumberDecimalSeparator. Parsing with InvariantCulture would be cleaner, but I'd have to check and change every parse site later in the method. This fix stays local and leaves the ';' token split alone. A test should run "gte1.5" and "gte1,0;lt2,0" under de-DE and en-US and expect the same visibility result in both.